Buying a service item in the shop menu is free. When the player has enough money, the purchase goes through: the item count rises (capped at 99) and a confirmation toast appears, but the money never leaves the balance. The purchase price should be deducted so shop purchases actually cost money.

In the service purchase branch, when `select_` is within `service_v`, the code compares `apdat_.save_.lngs[0]` against `tmpService.buy_price_`. If the player can afford it, it pushes the toast dialog, bumps `p_data.item_numHave[tmpService.id_]` through `ClampMax(..., 99)`, and sets `item_numFind`. Nothing subtracts the price, and the comment even says money is checked but not taken. That is why buying costs nothing. The fix is to call `apdat_.SubMoney(tmpService.buy_price_)` right after the count update, inside the affordability branch. I'm going through the helper rather than writing `lngs[0]` directly, so any bookkeeping it does probably stays consistent. I'll also update the comment.

One edge case: when the count is already at 99, the clamp keeps it there but the money is still taken. The comment says the cap is checked before the toast is pushed, so that path still needs a look. A test should pin down two things. A purchase lowers the balance by exactly `buy_price_`. An unaffordable purchase leaves the balance unchanged.